When a host function answers with undefined or null and the C# side expects a Task or Task<T>, the call gives back null instead of a task, so awaiting it fails. An unanswered call should instead count as an already finished task, with the default result for Task<T>.

Right now the conversion in Values handles a missing or null raw value early. It returns the type's default, which is Activator.CreateInstance for value types and null for everything else. Task and Task<T> are reference types, so they come back as null. Any caller that awaits Sdk.Call<Task>(...) on a host entry that answers undefined then fails on the await. The task-type handling further down, which is probably where host promises become tasks, never gets the value.

I don't want a special case that builds a completed task up front. Instead I'll keep the early return for everything except types assignable to Task and let null fall through to that later branch, so it becomes a finished task there. I still need to check that this branch copes with a null raw value and not only with a promise, and that Task<int> settles to 0, the default of int. A test should plant an "unanswered" entry and check two things: awaiting Task completes, and awaiting Task<int> yields 0.